When an enemy archer's arrow reaches the player, the on-screen hit indicator never reliably appears at the right moment. It should stay hidden while the arrow is in flight and show once the arrow lands. A fleeing animal's position just after it turns to run is also wrong. The scripted tests should pin both behaviours down so they stop regressing.

The archer scenario already checks the arrow's timing. Its collider is off at first and on shortly after, it sits at x -14.5, then -1.5 once the archer script is disabled, and it drops to y 1 before the player's health and Ep.playerHit change. What nothing checks is the hit texture, isDrawTex, which the script draws. I give the script a named texture in setup. Then I assert it is not drawn while the arrow is still travelling and is drawn right after the arrow reaches the player. That ties the texture to the hit and not to the shot, and it fails if the texture never appears or appears too early. The draw logic probably still needs a look so that the flag is set on impact.

For the flee scenario, the test checks the animal's x only after a full second of running, at 2.75. That tells me little about the moment fleeing starts. I want to check x at 7.5 just 0.05 seconds after the turn to 90 degrees and the start of the run animation. That pins the position at the start of the flee; I probably need to look at the flee movement code so it matches. The later checks stay as they are: patrolB re-enabled and the walk animation after the further 2.5 seconds.